The InformA tooltip entry in TimerFireContinueObj's skill inform update passes FinalAtkPower and FinalAtkPercent loosely to InformData. Other skills are settling on an object-array parameter form for this. This call should match, so the tooltip keeps showing attack power and percent under the current InformData constructors.

Right now the skill inform update builds two entries. One is the cooltime fire condition. The other is an InformA "Str_Inform" entry with FinalAtkPower and FinalAtkPercent passed as separate arguments before GetType() and this. Other skills are moving to the overload that takes an object array, padded with nulls: SummonUrr and the Duration entry in TimerDebufAtk. The loose-argument form probably no longer fits a constructor, or it could resolve to the wrong one. So I wrap the two values in an object array and pad it with four nulls. That gives a length of six, the same as SummonUrr's two-value call.

I leave the FireConditionB entry alone, since other files keep that form too. Order matters: FinalAtkPower stays first and FinalAtkPercent second, so the Str_Inform placeholders still line up. A test should build this skill's inform string and check that both values show in their positions.